The save/load round-trip test for an album composition only checks the title text and colour and whether the cover sheet survives. The composition title, a sheet's paper image and the font style of a text frame are not covered, so losing any of them on save and reload would go unnoticed. The round-trip test should set all three, reload the saved album, confirm each comes back unchanged, and confirm that re-saving still produces the same file.

The test builds a composition, changes the "t1" text frame on sheet 2 (text "Ana y Luis", colour Navy), saves it through GestorAlmacenamientoAlbum, reads it back and asserts on those values and on Hojas[0].EsTapa. It then saves the read copy again and compares the files. The storage writer is gaining a "Titulo" attribute on the root, written only when TituloComposicion is non-empty and read back with GetAttribute. ActualizarCuentaDeUsoRecursos also begins to register a sheet's paper image when TieneImagenPapel is true. The test should exercise those paths together with the font style, which it does not check today.

Before saving I set the frame's EstiloFuente to Negrita. I give sheet 1 a paper image by calling EstablecerImagenPapel with the ClaveImagen of the first photo frame on sheet 0, so the paper uses an image the album already has. I also set TituloComposicion to "Ana y Luis 2020". After reading I assert the style, that leida.Hojas[1].ClaveImagenPapel equals that key, and the title. The existing comparison of the re-saved file then also covers the new attribute and the paper image. Setting a non-empty title matters because the writer omits an empty one. The empty case probably reads back as an empty string, since GetAttribute returns empty for a missing attribute, but this test does not check that.